The settings-form test for editing a DB slot's ODBC connection no longer matches how the connection dialog behaves. It sets the DSN text directly, clicks register, and expects a hand-written description string. The dialog, however, rebuilds its settings only when the user leaves the box, and asks "閉じますか?" before closing. The test should drive the dialog the way a user does. It should check that the slot ends up holding exactly what the dialog hands back.

Right now the test opens OdbcConnectionForm via RedoButton and assigns "NewDSN" to DsnNameBox.Text without focusing it. It then clicks DsnRegisterButton and asserts that the stored description starts with "7^|販売^|NewDSN^|sa^|pw" and that the connection string contains "::" and "NewDSN". That bakes in a guess about the encoding. It also skips the path a user takes: putting focus in the box, typing, then moving focus to the button. That last step is where Validated probably rebuilds the settings, so assigning Text alone likely never refreshes them. The dialog also shows a confirmation box before closing, and nothing answers it, so the click would stall inside the modal loop.

I'll call Select on the box, set the text, then Select the register button so validation runs. I'll queue AnswerMessageBox(DialogResult.Yes) before PerformClick. I still need to check that this file's helper accepts a DialogResult. After the click I'll capture o.ConnectionString and o.EncodedSettings. Instead of restating the description format, the test will assert that the slot's connection string and description, joined with "|", equal what the dialog returned. It will also pin two facts that matter to callers: the connection string begins with the slot's name, "販売::", and it carries "DSN=NewDSN". The check that the dialog opens showing "DB番号  0  接続設定|SalesDSN" stays as it is.